The Player has no playback controller available at startup. The main window keeps its playlist to itself, so nothing else can play the clips the user adds. A controller is wanted before the main window opens, so the window fills the list it plays.

PlayerBootstrap.Initialize registers settings, texts, operations, the shell services, and then the composition host with the Player's plug-ins. No playback controller is registered anywhere in it. FrmMain builds its own private List<PlaylistClip>, so the clips opened from the command line or the File menu never reach anything that could play them. The Data namespace's PlaybackController now carries the transport and an Items list. So the bootstrap has to register one instance, and FrmMain has to take its playlist from that instance's Items instead of creating a new list.

I register the controller right after the shell and before the composition host. That way it already exists when plug-ins load and when FrmMain's field initializer calls ServiceLocator.GetService. I register it by its concrete type, because FrmMain looks it up that way. The summary needs to name the controller, and the file needs a using for Data. A test should check that after Initialize, GetService<PlaybackController>() returns one instance, and that a clip added in FrmMain appears in that instance's Items.